The attached alarming-state properties leak memory. Every element that ever gets an alarm flag or an alarm style set is held in a static lookup for the life of the process. Screens that are opened and closed over and over keep piling up dead controls. Each element's behavior should live exactly as long as the element and no longer, and repeated attaches must still reuse the first behavior and the normal style it captured. Separately, the get/set accessors for the low and high alarm styles are typed as bool even though the properties hold a Style. They should read and write a Style.

Today `AlarmingState` keeps a static `Dictionary<FrameworkElement, AlarmingStateBehavior>` named `behaviors`. `attachUIElem` adds an entry when the element isn't a key yet. Each property-changed callback then indexes the dictionary directly. The doc comment even says entries are only ever added. Because the dictionary is static and holds strong references to both key and value, no element that has ever had one of these properties set can be collected. That is the leak.

The obvious fixes the code suggests don't hold up. I could remove entries when an element unloads, but WPF elements can unload and load again, for example in tab switches or virtualized containers. The behavior captures the element's normal style the first time it attaches, and the `attachUIElem` comment explicitly promises that re-attaching keeps that captured style. Dropping the entry on unload would lose it. I could also wrap keys in `WeakReference`. That doesn't help, though, because `AlarmingStateBehavior` is constructed with the element and presumably holds on to it, so the strong value would still keep the weak key alive. `ConditionalWeakTable` is built for exactly this case. The value lives only as long as the key, and a value that references its own key does not keep that key alive. It is also safe to call `GetValue` from several threads, although these callbacks run on the dispatcher anyway.

So I'll switch `behaviors` to `ConditionalWeakTable<FrameworkElement, AlarmingStateBehavior>` and add the `System.Runtime.CompilerServices` using. The table has no `ContainsKey`/`Add` pair I'd want to use and no indexer. `attachUIElem` becomes a `GetValue` call with a factory that creates the behavior. That is atomic, returns the existing instance on later calls, and so keeps the "first attach wins" semantics. In the four callbacks I'll fetch the behavior with the same `GetValue` factory form. Right after `attachUIElem` the factory never actually runs, but it avoids a separate `TryGetValue` branch. The comment on `behaviors` should now say that an entry goes away once its element is garbage collected.

While I'm here, `GetLowAlarmStyle`/`SetLowAlarmStyle` and `GetHighAlarmStyle`/`SetHighAlarmStyle` take and return `bool`, but the registered property type is `Style`. The getter cast would throw whenever a style is set, and the setter signature misleads the XAML attached-property machinery and code callers. They should use `Style`. The callbacks already cast `args.NewValue` to `Style`, so nothing downstream changes.

The rest of the file still needs a look for any other use of `behaviors`, such as enumeration, `ContainsKey`, or indexing. Those won't compile against the new type and would need `TryGetValue`, and enumeration isn't really supported there. Any caller elsewhere that passes a bool to the style setters would also break and should be checked. One edge case is the null-style case. `(Style)args.NewValue` with null is fine, and the behavior is expected to handle a cleared style the same way as before.

A test should create a `FrameworkElement`, set `IsLowAlarm` or one of the style properties on it, drop every strong reference, force a full collection, and assert through a `WeakReference` that the element is gone. A second test should call `attachUIElem` twice, then toggle the alarm and clear it, and check that the element goes back to the normal style captured on the first attach. A third should round-trip a `Style` through the corrected `SetLowAlarmStyle`/`GetLowAlarmStyle` and the high pair.